When an account name is checked or saved for a customer, the value sent to the database does not match how account names are stored. Lookups against existing names fail or store the wrong text. The database should receive the plain, trimmed account name the user entered.

Right now the action decrypts AccountId and CustomerNameId with DecryptStringAES. The account name, though, goes through decrypt.Encrypt after trimming before it is bound to v_AccountName. The procedure behind cmdx takes the account and customer ids and returns a v_cursor. It is probably comparing that name with, or writing it to, a column that holds plain text. An encrypted string never equals a stored plain name, so matches are missed. Anything written would also be unreadable ciphertext. The fix is to bind acName.Trim() directly and leave the id decryption and the Int32 conversions unchanged.

I will not decrypt or re-encrypt the column inside the procedure. The ids arrive encrypted from the client, but acName does not appear to. Other callers that write account names still need checking to confirm they store plain text too. A null acName would still throw on Trim, as before. A test should show that an existing name for the same customer is found when entered with surrounding spaces.